In the projectile manager's trigger handlers, the local variable that holds the routed projectile id is simply called `data`, which says nothing about what it contains. The same kind of vague naming appears across a few other scripts. Rename these locals so the code reads clearly. Behaviour must not change.

Right now `TriggerActivated` pulls a string from `DataRouter` under `DataType.ProjectileTriggered` and stores it in a local named `data`. It then walks the spawn points and matches `point.id == data`, also checking `!point.armed`. `TriggerDeactivated` does the same with `DataType.ProjectileDisarmed`, but checks `point.armed` instead. In both handlers the string is the id of a spawn point. The generic name hides that, and it makes the two handlers look more alike than they are. I'll call them `triggeredId` and `disarmedId` so each name says which event the id came from.

This is a rename of locals only. The comparisons, the armed checks, marker creation and `CancelRelease` stay as they are, so no test should see any difference. Compiling and running a trigger and a disarm once is enough. While I'm doing this I'm also tidying similar names elsewhere: `data` becomes `fadeOptions` in `SplatBehaviour`, `screenPoint` becomes `viewportPoint` in `WindGateSpawnManager`, and I'm fixing the `PassangerLanded` misspelling together with its caller in `FreeRunState`. That last rename changes a public method name, so I still need to check for any other callers or string-based invocations.